The clinic settings class in namespace `w` has the opaque name `ag`. Every place that reads tax type, tax rate, rounding mode or display options refers to it through that name. That makes tax and billing code hard to read and review. It should carry a name that says what it holds.

Today this file and many others read tax configuration through `w.ag`. Here, `w.ag.GetTaxType()` is compared against `w.ag.TaxType.OutTax`, and when they match, `zeiNuki` becomes `zeiKomi` plus the out-tax amount. Other callers also use `GetTaxRate`, `GetRoundTypeByInTax`, `GetRoundTypeByOutTax`, `GetDispTypeTotalPrice`, `IsUse_ByAtteingSpecDetail` and `xja`, and the nested enums `TaxType` and `RoundTypeByInTax`/`RoundTypeByOutTax`. The name `ag` tells a reader nothing.

I'm renaming the class to `ClinicSettings` rather than adding a wrapper or alias. A wrapper would leave two names for the same settings, while a rename keeps one source of truth. Members and enum values keep their names, so behaviour stays the same and only the qualifiers change. Every reference across the project has to move in the same change, including `global::w.`-qualified ones and nested enum uses inside `switch` cases, or the build breaks. A compile check, plus a test that the out-tax branch here still adds the tax to `zeiKomi`, should be enough to confirm nothing else moved.